When I leave the progress bar sample page, for example with the Home button, and then come back, the checked boxes no longer do anything. The worker stays stopped and the custom progress blink is frozen. The page should resume whatever the checked boxes ask for whenever it becomes active again.

Right now OnNavigatingFrom always calls _worker.Stop(), but it only calls StartStopTimerAnimation(false) when NavigationMode is Back. Nothing restarts either of them when the page is shown again. So after a Home round trip the worker is dead while its checkbox still looks checked. The blink behaves oddly too: it is left running while the page is away, and it is not tied to the checkbox state on return. I want the page to treat leaving and coming back symmetrically. Stopping both unconditionally on navigating away keeps cleanup simple. A new OnNavigatedTo override then restarts the worker when nChecks is above zero, and starts the blink only if CustomProgressCheckBox.IsChecked is true.

There are two edge cases to handle. On first arrival, nChecks is probably zero, so the worker should stay off. It is also worth checking that calling _worker.Start() on an already stopped worker is harmless. The UI test should go Home and come back, then confirm two things: Worker's static _count field keeps advancing, and the ellipse opacity keeps changing. It should also keep the existing assertions around Back.